Edits made from the panel do not reliably reach the Grasshopper definition. Ticking an item in a check list never re-solves, so downstream data stays stale. The table mapping parameters to referenced geometry ids also never gains new entries. Every control's edit should re-solve and show downstream.

Right now the data-changed handler returns early for a GH_ValueList in CheckList mode, so nothing expires. The comment treats that as deliberate because SelectItem cannot express several selections. But the check-list view already ticks the item itself before handing it to the param. So the only thing missing is the expire. Changing that return to a break lets it fall through to the usual expire and re-solve without touching the selection. The guid table has a separate flaw. Update (and Add, which follows it) only replaces keys that already exist, so a parameter id is never inserted. On top of that, the geometry-param branches end in a continue, which probably skips the code after the type chain that would record the ids.

I will make Update insert or replace, and drop those continues. I will then add an EnsureGuidTable step that runs once the output params are assigned at load time and again after SetParamData. That way the table follows edits. Calling RegisterEvent inside the constructor comes too early, before params exist, so its placement needs a look; it probably belongs with the table setup. Tests should load a definition and drive each kind of control. That includes slider, toggle, value list, check list, gradient, panel, swatch and button, plus the plain number, int, string, time and colour params. For each, they should assert both the object's own state and the downstream solved data. For the check list, they should check that two ticked items flow through.